On the attachments screen, sending an attachment to the server reports success even when the upload fails or times out. The user sees a "pushed to server" toast although nothing was sent, so they trust data that never left the device. Deleting an attachment can also touch the displayed list off the UI thread, which risks a crash or a list that is out of sync with the screen. The success toast should appear only when the upload really succeeded, and removing a deleted attachment from the visible list should happen safely on the UI thread.

At present PushAttachmentToServer returns a plain Task. It awaits _apiService.PushAttachmentToServer(...).ContinueWith(async task => ...). Because the continuation lambda is async, ContinueWith produces a Task<Task>, and awaiting it only waits for the outer task. That outer task finishes as soon as the lambda reaches its first await. So the caller goes on before the faulted branch, or the list refresh, has run. The caller then sets SuccessToast.Message to PushedToServerTranslated and shows the toast every time, whatever the outcome. The faulted branch logs a timeout, reloads DisplayedAttachmentsList and returns. The branch where the API task yields false also never tells the caller anything.

I plan to change the method to return Task<bool>. I will await twice, which unwraps the nested task, so the caller really waits for the continuation to finish. The faulted branch returns false, and the normal path returns task.Result, which is the server's answer. The caller then shows the success toast only when the result is true. I am keeping the ContinueWith form rather than rewriting it as try/await/catch. That keeps the current logging and list-refresh behaviour for every outcome, and the change stays small. The TasksViewModel-style fix elsewhere, with Unwrap on OnPushedCompleted, applies the same idea. One edge case: when the inner task is faulted we never read task.Result, so the exception is not rethrown. In the non-faulted path the task has already finished, so task.Result does not block.

In the two delete branches, the code runs after StoreObject(...).ConfigureAwait(false). That means DisplayedAttachmentsList.Remove(SelectedItem) can run on a thread-pool thread, and a bound ObservableCollection must not be changed there. I will send the Remove through Xamarin.Essentials.MainThread.InvokeOnMainThreadAsync and await it. That way the NoAttachments and ShowAttachmentsList checks that follow read the updated count. Those property setters still run off the main thread. That is probably fine for property-change notification, but it is worth a look.

A test should set up the API push to fail or time out, then check that no success toast is shown and that the list is refreshed. With a successful push, it should check that the toast appears only after the refresh is done. Deleting an attachment should then leave the list count and the NoAttachments state consistent.